In CharacterPanel's grid-unlock prompt, the local variable holding the prompt message is just called `text`. That name says little about what it holds in a method that also builds a cost, a count and a prompt object. It should get a name that describes its role, with no change in behaviour.

The unlock handler builds the message from TextManager.GetString("UI00012") with the cost and the number of grids to unlock. In one branch it overwrites the message with the "UIpay000022" UI string and points callback_ok at ConfirmQuit. The result is then assigned to data.content. The variable is named `text`, which is vague next to `cost`, `times` and `data`, and the overwrite in the else-branch makes it easy to lose track of what the value ends up being.

I am renaming the local to `promptText` at every use: the declaration, the reassignment in the else-branch and the assignment to data.content. It is a purely local rename, so nothing outside the method needs to change, and the okParam handling and callbacks are untouched. There is no new behaviour to test. It is enough to confirm that the project builds and that both prompt branches still show the same strings.